The parameters dialog always opens on the third strategy in the list and does not show the values it was given. After RESET, reopening it and pressing OK silently replaces the earlier choices: strategy, mutation, crossover, route drawing, and parent and children counts. Also, choosing a different strategy after changing the parent count can leave the children no more numerous than the parents. The dialog should open showing exactly the values it was handed, so that OK without edits keeps them. The children-over-parents rule should hold whatever strategy is chosen last.

Right now the constructor binds `listaAlgoritama` and hard-codes `SelectedIndex = 2`. That fires `cbVrstaStrateg_SelectedIndexChanged`, which enables or disables fields for that strategy. Only afterwards does it copy the argument into `this.Parametri`. Nothing writes those values into the controls, so the form shows designer defaults and the caller's choices are lost. `ispisiParametre` already writes every stored value except the strategy and route drawing, but only `Default()` uses it. My plan is to select `parametri.VrstaAlgoritma` in the combo box so the right fields are enabled, then call `ispisiParametre` once the copy exists. I also want it to set `checkBox1` from `crtanjeRuta`, which it currently skips. If the stored strategy is 0, the one binding already selects, the change event may not fire again. That should be fine because the handler has already run for that index. The stored index does have to fall within the six entries, though.

The second fault is that the rule tying children to parents lives in `nudBrojRoditelja_ValueChanged`, and switching strategy never re-runs it. For example, I can set 10 parents under (p+1) and then pick (p,q), and BrojDjece stays at or below BrojaRoditelja. I'll call that handler at the end of the strategy handler rather than copy its logic. It also runs during construction, before `this.Parametri` is assigned, so I still need to check that it doesn't touch `Parametri`. Tests should cover two cases. First, after RESET, opening the dialog and pressing OK returns the same six values. Second, the (p+1) then 10 parents then (p,q) sequence ends with more children than parents.